The document, map and tacho views talk about recalculation reasons in their own terms, such as swapping axes or selecting another cube. The shared enum only offers the older, inconsistent member names like eChangeColSubsets. Callers should be able to use their own vocabulary without changing the underlying values that history and recalc logic depend on.

ERecalcStarAllPower currently ends at MULTISTARDOCCONFIRM = 244. Some of its names don't read well where they are used. The eChangeColSubsets and eChangeRowSubsets members carry an odd prefix. Recalc is used by the tacho view when it refreshes a result, while other names like Pivot or ChangeCube don't match how the views describe the action. Renaming the existing members would break every other caller and could break anything that relies on the names, so I'd rather add aliases. Each alias is set equal to an existing member, so the numeric value is the same, and history entries and recalc switches on those values behave exactly as before.

I need to add a comma after 244. Because an alias shares its value, a switch over the enum cannot hold both the original name and its alias as case labels, since C# rejects duplicate case values. Calling ToString on such a value may return either name, so I should check whether anything logs or compares enum names. The tacho, map and document views then move to the new names. A test should pin each alias to its original member's integer value.